Pressing "Copy to USB" on the Results tab cannot be tested end to end today. The removable-drive picker only ever looks at real removable drives, so on a test machine, or an instrument with no stick plugged in, there is nowhere to copy. We want a folder named in the settings to stand in as the one USB drive. The button should then copy the open result and its CSV into that folder's data directory. With no folder and no drive, it should report that no USB drive is connected.

Right now the removable-drive picker fills its list with DriveInfo objects, and only those whose DriveType is Removable. It sets FlashDrive.Root from the chosen one's Name. The existing results test gets around this by setting FlashDrive.Root itself and calling CopyResults directly. So it never exercises the real button path through the picker. The settings already have a UserInterface/FlashDrive key that ResultsTests clears. I'll have GetAvailableFlashDrives honour it: if the key names a folder that exists, that folder is the single entry and the drive scan is skipped. The list then holds either that folder or drive names, so it should hold strings throughout. That means the radios, the single-drive path and the active-index lookup drop their DriveInfo casts. A string list is simpler than trying to fake a DriveInfo.

I'll move the copy check into the shell tests, which drive the real UI. There it can press the Results tab's "Copy to USB" button against the fixture's stick folder. That needs ResultsFolder made internal so the shell test can build a results directory. The test should pin down three things. The dialog reads "1 result file(s) copied to" followed by the Valvabex/Data path. Assay.xml exists there, and the fifth line of Assay.csv starts with A3. Then, with the folder deleted, presumably on a test machine with no removable drive, a second press shows "There is no USB drive connected." and the folder is not recreated. Cleanup closes the dialog, removes the stick and restores BrowsedPath. The old test's file-pad delete check goes with it and still needs a home.